The data-access classes that build the insurance-rate queries refer to the build enumeration by several different sets of member names. This file uses server/client names per country, while sibling files use other product-style names. That prevents the code from compiling against a single shared build enumeration, and it hides which build really maps to which country table. Every query builder should name the same country builds consistently. Each build must keep selecting the same rate table, column list and ordering as it does today, so Swedish, Norwegian, Icelandic and Finnish customers see unchanged insurance data.

This file has three methods that each switch on DB.CurrentBuild to fill tableName, customFields and customOrder. These three strings are then spliced into one SQL query. The two Swedish builds, ServerSE and ClientSE, select from InsuranceRatesSe with the InsuranceName column. The two Norwegian builds, ServerNO and ClientNO, select from InsuranceRatesNo. Their column list drops InsuranceName and adds RateLow, Rate, RateHigh, RateHour, Amount and InsuranceType. They are also the only builds whose customOrder is non-empty: an ORDER BY InsuranceRatesNo.SortIndex that ends with a semicolon. ClientIS maps to InsuranceRatesIs and ClientFI to InsuranceRatesFi, both with the Swedish-style column list.

The problem is the names, not the mapping. The sibling query builders switch on the same build value but spell the members differently. One file uses Sollatro, Ixvarex, Midt and similar, another uses EnterpriseSE and BusinessSE, and a third uses OpusPt, OpusUk and so on. The build enumeration is being reduced to one vocabulary: InternalSweden, Sweden, InternalNorway, Norway, Iceland, Finland, plus entries such as Denmark, None, Default and Internal that other files use. Once the old members are gone, this file stops compiling until its case labels use the new names.

I rename the labels in place. I do not add alias members to the enumeration that keep ServerSE and the others alive. Aliases would leave the two vocabularies side by side, and that split is exactly what makes it unclear which build is the internal one and which is the customer one. The mapping I apply is: the server variant becomes the Internal one, and the client variant becomes the plain country name. ServerSE goes to InternalSweden, ClientSE to Sweden, ServerNO to InternalNorway, ClientNO to Norway, ClientIS to Iceland and ClientFI to Finland. The three switch blocks are identical and could be pulled into one helper. That would be a behaviour-neutral refactor, though, and I keep it separate so this step stays a pure rename that is easy to review against the other files.

Each old member must land on a distinct new member. If two old labels in one switch collapsed onto the same value, the compiler would reject the duplicate case. Worse, a mistaken mapping could quietly send a Norwegian build to the Swedish table. The Norway branch needs particular care, because its trailing ORDER BY with the semicolon must stay attached to the Norwegian builds only. I keep every string literal byte-for-byte, including the leading tabs in customOrder. Whatever happens for builds with no matching case, such as Denmark or Default, stays as it is. I still need to check whether this file has a default branch and what it leaves in the three strings.

Beyond this file, every other reference to the old member names has to move to the new vocabulary in the same step, or the project will not build. That includes the enum definition itself and any configuration or build-selection code that sets CurrentBuild from a persisted value. If the build is ever stored or read as a number or a string, the renamed or reordered members could change what an existing installation resolves to. That probably needs a look before release.

A test should run each of the three methods for every country build and assert the generated SQL. It should check the rate table name and the exact column list, and it should check that only InternalNorway and Norway produce the SortIndex ordering. Ideally the same cases run against the sibling query builders, so any future drift between their mappings is caught.